When an object held in a container, such as a key in a mob's contents, is moved onto the turf the container stands on, Move() reports 0 as if the move failed. The object really does leave the container. Scripts that check Move()'s result then decide a drop failed when it succeeded. Move() should return a true value for this move, and the test should cover dropping onto the holder's own turf.

The move routine returns the largest pixel delta it covered, so success is measured only by distance. When the key sits in the mob H, its reported position is H's turf. Moving it to H.loc therefore covers zero pixels even though its loc changes from H to the turf, and the result comes out 0. The existing test hides this by dropping to locate(5,1,1), a different turf, and only checking "> 0". I am changing that line to drop onto H.loc and print K.Move(H.loc) directly. The expected output becomes "drop 1 0 0 4,1", because H stands at 4,1. The comment above the test should also say "the mob's turf".

The fix goes at the return. When maxDelta is 0 and currentLoc is not the destination, the object did relocate, so I return 1. A move onto the turf the object is already on stays at 0. I prefer this to special-casing containers in the stepping loop, because any zero-pixel change of loc should count as a move. It is still worth checking whether currentLoc is updated on every path where Enter() refuses. If it is not, a refused move could wrongly report 1. The "shut 0" case, a move into an atom whose Enter() refuses, pins this down. The test must pass both from source and from the built artifact.